The level's objective counts (main-gate soldiers, soldiers, jailers, keys and so on) are static and never reset. When the player reaches a new level or replays one, its counts carry over, so arrows, gates and objective points can open too early. Each level load should start every count at 0.

Right now NewObjeciveScript is a plain class holding eight public static ints. The scripts that see kills and pickups raise them, and other code probably checks them against thresholds. Nothing ever sets them back to zero, so they keep growing across scene loads for as long as the app runs. Replaying a level, or moving on to the next one, starts with stale totals. One way to fix it is to reset the fields from LevelsManager or from each place that loads a scene. Tying the reset to the scene itself is simpler: I make the class a MonoBehaviour and zero all eight fields in Awake. Then whichever copy the GamePlay scene holds clears the counts as that level loads. The fields stay static, so the existing readers and writers keep working without any change.

The catch is that the scene must actually contain a NewObjeciveScript object. The test scene builder needs one added next to LevelsManager. Tests that relied on counts carrying over need a look. The level test should load the same level twice and check that every field reads 0 after each load. It should also check that the level 5 arrow and gate stay shut at 3 main-gate kills and open at 4 on both runs.